Several names in the HotWire tool do not say what they hold. The servo form keeps the enumerated device array in a field called `d`. The main form reuses `d`, and its buttons are named for jobs they no longer do. The names should match their purpose so the code reads clearly.

In this servo form, the private field `d` holds the result of CommDevice.GetDevices() during the connection search. The code logs its Length, branches on a count of exactly one or zero, and takes `d[0]` as `_commDev` before building a new StateManager. The one-letter name gives no hint of that role, and the main form uses the same name for the same kind of array. I'm renaming it to `devices` here so the two forms read the same way.

This is a rename with no change in behaviour. It only touches the declaration, the assignment, the Debug.WriteLine, the two Length checks and the index. The main form's `d` and `deviceVersion` fields get clearer names, and the buttons are renamed to buttonDataLogs and buttonServoGUI, matching their labels. The tests find controls by name, so their button strings need updating too. Once they are updated, the existing UI tests should pass unchanged.